The property getters in KomponentenPreisAnzahl, and the matching ones in Komponent, copy the backing field into a throwaway local named `ob` and then return it. This is noise that makes simple accessors harder to read. The getters should read cleanly while returning exactly the same values.

Every getter in KomponentenPreisAnzahl follows the same pattern. It declares a local `ob` of the field's type (Construction_Devices, string or double), assigns `this.komponente`, `this.id`, `this.kosten` or `this.lebensdauer` to it, and returns it. The local does nothing. It is never changed between the assignment and the return, so returning the field directly gives the same value. For the reference type it is the same object reference, and for string and double it is the same value. The setters are separate blocks with their own bodies, and I am not changing them.

Komponent has the same pattern on its typ, Guid id, installedElements and betrachtungszeitraum getters, so I will clean those up the same way to keep the two classes consistent. Other classes probably repeat this pattern and still need a look. I am not switching to auto-properties, because that would mean touching the setter logic and the field declarations. A test only needs to check that each property returns what was last set.